The connectivity check in NetworkState reads its default target from a constant named apkUrl. That name is misleading, because the value is just a connectivity-probe endpoint and has nothing to do with an APK. Give it a name that matches its purpose, so readers are not confused, while keeping behaviour unchanged.

NetworkState holds a private constant with the connectivity-check address. The probe method reads FARMMANAGEMENT_CONNECTIVITY_URL from the environment and falls back to that constant when the variable is unset. It then builds an HttpClient with that base address and a timeout taken from timeoutMs. The constant is called apkUrl, which suggests a download link for an app package. That is wrong, and it sends anyone reading or changing the fallback in the wrong direction.

I'll rename it to connectivityCheckUrl and update its single use in the null-coalescing fallback. The value, the environment-variable override and the HttpClient setup all stay as they are. The constant is private to the class, so nothing outside it should break, though a quick search for other references to apkUrl is worth doing. There is no behaviour change, so no new test is needed. Any existing check that the fallback is used when the variable is unset should still pass without changes.